Saving an air handling unit whose name contains non-ASCII characters such as Danish æ, ø or å fails once the serialized data is long enough, so the unit's data can't be stored on the drawing object. Long, non-ASCII names should store and read back unchanged.

`Write` serializes the unit to XML, turns it into a .NET string via UTF-8, and splits it into 255-character slices, each stored as an `ExtendedDataAsciiString` after the `RegAppName` entry. The limit on an XData string is probably counted in bytes once AutoCAD encodes it, not in UTF-16 characters. Pure ASCII XML fits, but a slice full of æ, ø, å or other multi-byte characters can go past the limit. That is why a short "AHU-1" works and a long Danish description breaks.

The simplest fix is to cap each slice at a third of 255 characters. A BMP character takes at most three bytes in UTF-8, so the worst case still fits. Counting bytes and splitting by encoded length would use fewer entries, but it needs care not to split a character. Smaller slices only mean more `TypedValue` entries. I still need to check that `Read` simply joins every string entry in order, so the old 255-character data keeps reading. The test should insert a unit with a long Danish name and assert that `AhuXData.Read` returns it unchanged, next to the existing "AHU-1" case.